Double-clicking a note in the encyclopedia's folder area should open that note in a standalone window of its own. Double-clicking it again should bring that same window forward rather than open a second copy. The note window view should be built like the toolkit's other windows so this works reliably.

Today `NoteWindow()` builds its object with `Build<StandaloneNoteWindow>`. It then attaches an `ArkenWindowUI` by hand and sets `windowName`, `windowType`, and lists of four default sizes and four minimum sizes. It runs `Fill` on that `ArkenWindowUI` and only afterwards fetches the `StandaloneNoteWindow`. So the note window is a one-off assembly instead of coming from the shared window builder. It probably misses whatever `CoreViews.Window` sets up for the other windows, which the open-once-then-raise behaviour may depend on.

I'll create the object with `CoreViews.Window("NoteWindow", "note")`. I'll deactivate it before adding `StandaloneNoteWindow`, so the component's start-up callbacks don't run before `Fill(w, 0)` wires its references, then reactivate it. `FormatBar` and the scroll and layout additions stay as they are. I still need to check whether the shared builder gives sizes comparable to the hand-set ones, since those lists no longer come from here.

A test should double-click the note button twice. It should then find exactly one `StandaloneNoteWindow` besides the encyclopedia's `notePanel`, and that window should hold the note's path.